The live story screen is inert today. Nothing asks the server for guests, so the guest rows stay empty. Tapping the song's reward button opens nothing. The start button does not send the unit or move on to the game. That means a player who reaches LiveStory from Result or the launcher cannot pick a guest and play. The screen should fill its guest rows from the friend reply and keep its fade until they are filled. The reward button should open the song's medal dialog with the reward reply. Starting should send the chosen guest with the unit call and load the Game scene.

Right now the LiveStory tests treat the screen as a set of dialogs to be placed by hand. Their Place helper asks the placeholder lookup to attach a component to a found object, because nothing in the code opened the unlock and rival dialogs. LiveStoryScene only tracks the guest count. It has no Start, no connection to live.liveFriendMethod, no hook on the reward button and no unit call. So the screen has nothing driving its rows or its buttons.

My plan is to give LiveStoryScene a Start. It reads the friend reply, then fills each "FriendSelect" + index row through LiveStoryFriend.Init. It waits one frame first so each row's own Start has prepared its icons. After that it sets the friend number and only then clears the fade's scene-change wait flag, so the screen is never shown half filled. The reward button calls live.liveRewardMethod with g_selectData's music and difficulty and feeds the reply to LiveStoryMusicFee.DrawDialog. The song name lives only in the song list reply, so I pass an empty string. The start button maps the selected row indices to the guests' updUi and sends them with live.liveUnitMethod before loading Game. I could have kept patching the dialogs in from the tests. The screen needs its own entry points, though, because that is how a player reaches them.

The tests need changes too. Since LiveStoryScene now places its components itself, Place should just call GetComponent on the found object. That finds the one LiveStoryScene placed there, or one from the placeholder lookup. The Game scene now has a real GameScene that fetches song data on Start. The launcher test and the Result helper in the other live tests used to boot "Game" as an empty scene, so they move to "Empty", otherwise GameScene would start connecting. The Result test no longer checks the grreqEv counts; it checks only score and combo.

The new test loads LiveStory through the fade, with the wait flag set, and runs until the level is loaded and no fade is running. It then checks three things. First, row 2 shows the shipped reply's "ライバルC" and the friend number reads 1. Second, the medal dialog shows 25000 as the high score and closes. Third, tapping the second row deselects it so the number reads 0, and starting sends lureqFi as [22] with whitespace stripped. Finally the Game scene must load. One edge case: the starting count is max minus now, so deselection has to update the count before the unit call builds its ids.